Several user-facing strings in the localization constants still hold placeholder text that just echoes the key name. Examples are "Save Changes Pcp Title", "Allergy type drug", "Allergy type non drug" and "Answer social history", and users see these verbatim in dialogs and pickers. They should read as real English: a proper question for the save-PCP prompt, short labels for the two allergy types, and a clear instruction for unanswered social history.

The localization class holds public const strings, and many of them are placeholders formed by spacing out the constant name. AlertTitleSaveChangesPcpTitle, TextAllergyTypeDrug, TextAllergyTypeNonDrug and TextAnswerSocialHistory are among them. The allergy values are probably shown as options under the "Select Allergy Type" alert, so "Allergy type drug" is both redundant and awkward there. The save-PCP title and the social-history text are meant to tell the user something, and the current values tell them nothing. I am changing only the values and keeping the constant names, so every call site keeps compiling and picks up the new text.

The new values are "Save changes to the primary care physician?", "Drug", "Non-drug" and "Please answer every social history question." Many neighbouring placeholders, such as "Add patient prompt" and "BH communication error", stay as they are for now. I still need to search the rest of the project for logic or UI tests that compare against the old literal text, for example tests that match on "Allergy type drug". Any such test should now assert the new strings, so a regression back to placeholder text fails.